Once another type named IBase becomes reachable from the frontend's namespaces, unqualified IBase references across the frontend probably stop resolving to GameState.IBase. That would break the build or bind to the wrong type. Every frontend file that means the game-state base must keep getting GameState.IBase without fully qualifying each use.

Right now BaseView declares the alias for GameState.IBase at file level, next to IBuilding and BaseExtensions. C# looks up names from the innermost namespace outward, and file-level aliases are only consulted at the compilation-unit level. So a type named IBase found at an enclosing level before that point shadows the file-level alias. That is probably what happens once the other IBase is introduced, though I still need to confirm exactly where that type lives. Many other frontend files use IBase and have no alias at all, so they are exposed the same way.

I could fully qualify every use, but that touches far more lines. I'll move the alias inside the namespace block in BaseView and add the same alias inside each affected file's namespace: the views, windows, UI utilities, data classes and Application. Then it wins over outer declarations. This only works if no type named IBase is declared directly in the same namespace, because that would make the alias collide. The test is simply that the frontend compiles and that IBase still means GameState.IBase everywhere.